When a reply handler passed to GuildSocket's async processing throws, the queued entry for that reply stays in the queue, so the same handler can run again on a later pass. Repeated failures can follow, and later guild-event news may not come through. A failing reply handler should run exactly once, and the messages after it should still be delivered normally.

In GuildSocket's dispatch loop, each pair is taken from mTempQueueFunc and its mCallbackFunc is invoked if it is not null. mErrorProcess is then cleared. Only after that is the pair removed from mQueueFunc under a lock. If the callback throws, the removal is skipped and the pair stays in mQueueFunc. That is probably how it comes back into the temp copy on the next pass and runs again. I am moving the removal ahead of the callback invocation, still under the lock on mQueueFunc. A throwing entry is then gone before it can fail.

I could wrap the callback in a try/catch or use a finally, but removing first is simpler and does not swallow the exception. The trade-off is that a throwing handler still skips the clearing of mErrorProcess. I am not fixing that here; it needs a separate look. Pairs with a null callback are now also removed before the null check, which matches what happened before.

The test sends a guild-event request with a reply handler that counts and throws. It then runs the send-soldier flow and asserts that the later guild news still arrives and that the counter is exactly 1.